Two stale totals in the calculation screen. When a section's pipe type or diameter is edited, its fittings and valves are deleted, but the section still reports the old total K coefficient. When an other pressure drop is deleted, the section total updates, but the pump's total other pressure drop keeps the old value. Both totals should match what remains, so the results are not overstated.

When a section is edited in the calculation form and its fittings are dropped, the code shows the InfoDeleteEdgeFitValve warning and deletes the rows through EdgeFittingValveService. It does not touch focusedEdgeCalculation.TotalKcoefficient, so the in-memory edge keeps the sum of fittings that no longer exist. That is probably what gets saved and used in later loss calculations. The simplest fix is to set TotalKcoefficient to 0 right where the fittings are deleted. All of that section's fittings are gone, so zero is exact and nothing needs recomputing. Deleting an other pressure drop is a separate path. After the commit it reloads the list and calls GetResults and GetCalcSummary. The section's TotalOpd comes out right, but the pump's TotalOtherPressureDrop stays stale. It probably gets aggregated along the pump's paths, so I rebuild the paths with NodePathFunctions.AddPathsAndPathEdgesAndNodes before GetResults, which is the order the form already uses. I should still check that this rebuild does not drop anything the caller relies on.

The tests need to pin down both totals. The section-edit test should assert that the edited section's TotalKcoefficient is 0, alongside the existing check that no fittings remain. The delete test should read the pump back through PumpService and expect TotalOtherPressureDrop to equal the remaining 20, matching the section's TotalOpd. I also rename both tests to describe the extra behaviour.